The PetRun constructor's first parameter is named `index`, but it holds a toy name and is stored in `Toy_Name`. That misleads readers and anyone calling it with named arguments. The AnimationStateData setup also carries a redundant cast. Tidy both without changing behaviour.

Right now PetRun takes a string called `index` and copies it straight into `Toy_Name`. Nothing in the constructor treats it as a number or a position, so the name is simply wrong. Anyone reading the signature would expect an integer-like slot, not the toy's identifier. I'm renaming the parameter to match the field it feeds, in the underscore style. Call sites that pass it positionally keep working. Any that use a named argument `index:` would break, so I still need to search for those across the project.

In the same constructor, `skeleton.Data` is passed to AnimationStateData with an `as Spine.SkeletonData` cast. Data is probably already typed SkeletonData, which makes the cast redundant. It also hides nothing useful: if the cast ever failed, `as` would quietly hand back null. Dropping it should compile to the same behaviour. I'll confirm the property's type before relying on that. No test needs new assertions beyond a build and a spawn that still animates.